Every dialog that is built in code repeats the same frame setup: title, fixed border, no maximize, minimize or taskbar entry, and a client size. Each also repeats its own button-making helper. The parsers dialog is one of these. The frame and button creation should live in one place, so the dialogs stay consistent and a change to their look happens only once.

In ParsersForm the constructor sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and ClientSize by hand. Its private AddButton makes a 95-wide Button at x 265, wires Click, adds it to Controls and returns it. The wizard, the filter manager, highlights, encoding and go-to-line forms carry nearly the same lines. I'm adding a small internal static DialogLayout with Frame and AddButton. Those are plain static helpers, not a base form class, so each form keeps its own base type and constructor order. The form-specific AddButton wrappers stay because they hold each dialog's column or row position, and the width becomes an optional parameter defaulting to 85. ParsersForm and the wizard pass 95 and 75. ManageFiltersForm already used 85, so it takes the default.

The returned button must still be the one added to Controls. The buttonUse Visible toggle depends on that. The highlights, encoding and go-to-line forms also get an OkCancel helper. It places OK and Cancel from ClientSize, so Frame has to run first. A test should check that ParsersForm's title, border style and client size are unchanged, and that each named button sits at the same location and width as before.